The Kerberos credential acquisition hands a null pointer to AcquireCredentialsHandle in the auth-data slot, but the local variable carrying it is called ptsExpiry, which reads like the expiry output. The argument's name should match its role so the call is not misread during maintenance.

Right now the code declares an IntPtr called ptsExpiry, sets it to IntPtr.Zero, and passes it as the fifth argument to AcquireCredentialsHandle. In that call the fifth position is the authentication-data argument, and passing null there means the credentials of the current logon session are used, which the comment about the empty principal also says. The expiry is a different thing: it comes back through the out parameter hCredTSExpiry at the end of the call. So ptsExpiry names the wrong concept, and a reader could easily think expiry is being passed in, or try to read it after the call.

I plan to rename the variable to authData and leave its value at IntPtr.Zero, so the call behaves exactly as before. I'm not adding anything else, such as removing the variable and writing IntPtr.Zero inline, because a named local makes it clear which slot is which. hCredTSExpiry keeps its name. Other uses of ptsExpiry in this file, or any related cleanup elsewhere, probably need a look. A test only has to confirm that acquiring credentials still returns SEC_E_OK for the logged-on user.